When the date-range option is selected, the "from" date box is filled with the first day of the current month as hard-coded day/month/year text. On machines whose culture is not day-first, this text is wrong or fails to parse. The start date should show correctly in any regional setting.

Right now rbtFecha_CheckedChanged builds the start date by gluing "01/", the zero-padded month and the year into a string, then puts it in txtFechaDesde. The "to" box gets DateTime.Now converted with the current culture. So the two boxes can disagree in format, and anything that later parses txtFechaDesde with Convert.ToDateTime under the current culture only works if that culture is day-first. On a month-first culture "01/03/2024" means January 3, and a date like "01/12" would be read as January 12, not December 1. I'll build the first of the month as an actual DateTime and format it with ToShortDateString, so it matches the culture that parses it back. Parsing with a fixed invariant format would also work, but it would not match the culture-formatted "to" box.

The other form's rbtFecha_CheckedChanged has the same string building, so it needs the same fix. A test should select the option under both a day-first and a month-first culture. It should check that the "from" text parses back to day 1 of the current month.